Search-result highlighting in the address suggestion text is wrong. When a matched word appears more than once in the main text, every copy gets highlighted, not just the one the places service matched. A repeated or overlapping match gets double or nested tags. Only the matched ranges should be highlighted, each with a single tag. On any error the text should come back with no tags at all.

Right now GetFormattedText collects each matched substring by offset and length, then calls Replace on the whole text for each one. The offsets are used only to pull out the string, and then thrown away. So a word repeated elsewhere is tagged everywhere it appears. The same substring listed twice is wrapped twice. Overlapping matches nest tags. A later Replace can even match text inside tags that were already inserted. Because mainText is changed step by step, an exception partway through leaves it partly tagged, and the doc comment even admits this.

I'll mark the matched positions in a bool array the size of the text. Then I'll build the result with a StringBuilder, opening a tag at the start of each run of marked characters and closing it at the end. This keeps to the real offsets. Overlapping or adjacent ranges merge into one tag. mainText is only assigned once the build finishes, so an out-of-range offset throws into the existing catch before anything is written. That probably leaves the text untagged, and I'll update the doc comment to say so. Tests should check: a repeated word where only the matched occurrence is tagged, the same range listed twice, overlapping ranges, adjacent ranges merging, a match at the very start and the very end, and an offset past the end giving untagged text.